The CAN wrapper class has some noise that makes it harder to read and maintain. Every check of a native VCI_* call result against Constants.STATUS_ERR casts the constant to uint, which looks redundant. Two local variables use names that don't follow the file's usual camelCase style: an m_-prefixed array in the transmit methods and a snake_case init-config temporary. I want the comparisons and names tidied so the file reads consistently. Behaviour must stay exactly the same: the same calls, the same success and failure results, and the same logging.

The class wraps native VCI_* functions: VCI_OpenDevice, VCI_StartCAN, VCI_ResetCAN, VCI_SetReference2, VCI_Transmit, VCI_InitCAN, VCI_ClearBuffer and VCI_CloseDevice. Each result is compared with (uint)Constants.STATUS_ERR. The comments in OpenCan and the transmit path state the rule: only STATUS_ERR counts as failure, and any other return counts as success. The calls are compared against uint, so I take it they return uint. The explicit cast on the constant on every line is clutter, and it hints that someone once wasn't sure of the constant's type.

The reason for dropping the cast is that it adds nothing to the comparison. I still need to check how STATUS_ERR is declared in Constants. If it is already a uint, the cast is a no-op. If it is a non-negative integer constant, C# compares it with a uint without an explicit cast and gives the same result. A negative int constant could not have been cast to uint in a constant expression without an unchecked context, so that case probably doesn't exist. Either way the comparison keeps its meaning. I'm not touching Constants itself. Forcing its type there would reach into other callers for no gain in this file.

I considered keeping the casts for visual consistency, or pulling the checks into a small helper. Removing the cast is the smallest edit that reads cleanly. A helper would add an indirection around one equality check and would change how the file reads beyond a tidy-up. Keeping the exact comparison operators matters too. Most sites use == STATUS_ERR to detect failure, while the two VCI_Transmit returns use != STATUS_ERR to report success. I keep both forms as they are, so no call starts treating a partial or zero transmit count differently than it does today.

The renames are local and mechanical. In the array-based transmit method and the single-frame one, m_sendObj becomes sendObjs. The m_ prefix suggests a field, but it is a local array, and the plural matches its role. In the init method, config_temp becomes initConfig. It is passed by ref to VCI_InitCAN, so the call site has to use the new name. The comment about rebuilding the native config from CanConfig on every call still holds. The length argument in the single-frame transmit has to read sendObjs.Length so it still comes from the same array.

Nothing else should need to change. These are private locals, and the constant is only referenced, not redefined. The disposed checks, the logger and Console messages, ClearBuffer on init failure, and the Dispose path's close call all stay as they are. CloseCan still leaves the disposed flag unset, as its comment says. The project compiling is the main sign that the constant's type works against uint.

For tests, I want the success and failure mapping pinned down around the native boundary. OpenCan, StartCan, ResetCan, ClearBuffer, CloseCan and the init method should return false exactly when the native call returns STATUS_ERR, and true otherwise. Both transmit overloads should return false only on STATUS_ERR and true for any other count. If the P/Invoke layer can't be swapped out, a small check that Constants.STATUS_ERR equals the value the driver returns on error, and compares equal to a uint of that value, covers what this change depends on.